Old configuration backups in the Insights named value storage are not cleaned up as they should be. Each backup is a pair of entries, a configuration entry and a metadata entry. Only the metadata entry carries a timestamp, and the current cleanup judges age the other way round. As a result, configuration backups past the backup retention setting can pile up, or one half of a pair can be left behind. Backups older than the configured retention should be removed with both entries together, and newer ones should be kept.

Today the exporter takes the key list of the "Fenleno.ExtensionKit.VAF.VaultApplication.Insights" namespace and calls RemoveExpiredValuesFromNVS<NvsValue> on the whole namespace with BackupFileRetention. It then diffs the key list to find what was removed. For each removed key it replaces "configuration" with "metadata" and deletes that entry as well. This assumes the configuration entries hold the NvsValue timestamp, but they hold none. The metadata entries are the ones with a timestamp. So the expiry check probably never matches configuration entries. Any metadata entry it does remove maps to itself under the replace, and its configuration partner stays.

I want to drive the cleanup from the metadata side instead. I compute a limit of DateTime.UtcNow minus BackupFileRetention, passed to AddDays so it is taken as days. I read the namespace and keep keys starting with "metadata_" whose JSON "TimestampUtc" is earlier than the limit. For each of these I delete the paired "configuration_" key and then the metadata key. I filter myself rather than keep the generic helper, because the helper cannot know the timestamp lives in only one half of the pair. I materialise the match list with ToList before deleting, so nothing is removed from the store while it is still being read.

Edge cases: a metadata entry with no TimestampUtc casts to a null DateTime?, so the comparison is false and the backup is kept. A value that is not valid JSON makes JObject.Parse throw, and the existing catch handles it. The Replace call changes every occurrence of "metadata", which is harmless for a guid suffix. A test should cover three things. An old metadata entry and its configuration are both removed. A recent pair survives. A metadata entry without a timestamp is left alone.